Under Mono, the BrimeTroServiceURL override in the program's own config file is sometimes ignored once a SOAP client such as the SMS one has been used. It happens when running inside a test runner's AppDomain. The configured service URL should always win over the built-in defaults.

Both `Main` and `Backup` currently read `ConfigurationManager.AppSettings["BrimeTroServiceURL"]` and fall back to the hardcoded primary or backup address. Under Mono, after anything touches System.Web's configuration (a SOAP client, for example the SMS one), `AppSettings` is served from "<entry exe>.config" in the application folder. In an AppDomain that has its own config file, such as a test runner's, that is a different file from the one the domain was configured with. The override silently vanishes and the defaults get used. I'll read the value through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` instead, so it comes from the program's config file itself, and put that in one shared `Setting` property so both URLs use it. I'll leave a comment explaining why, so nobody "simplifies" it back to `AppSettings`.

`Settings[key]` returns null when the key is absent, so `?.Value` keeps the existing fallback behaviour. A test should set the key in the test config, make a SOAP client call first, and then check that both `Main` and `Backup` return the configured value.